When I open the edit guild window, change the description, join type, required trophies or emblem, and then leave without the server accepting the edit, the changes stay in my local guild data. This happens with the close button and with the device back button. The guild then shows values that were never saved. Leaving the window without a confirmed edit should bring back the values the guild had when the window opened. A confirmed edit should keep the new values.

Edits in this window probably write straight into Main.instance.guildDataManager.myGuildData. That fits with UpdateEditGuildInputField refilling the fields from myGuildData only, and with Init running again when the image picker closes. OnClickCloseButton just pops the window, so nothing undoes those writes on a cancel. The back button does not go through OnClickCloseButton either. Keeping a separate draft copy would mean reworking every field update and the refill after the picker. It is simpler to record the four edited fields (guildDesc, guildType, requiredTrophy, guildTextureId) when the window opens, and keep them in a closure over the same myGuildData object. OnClickCloseButton then writes them back and clears the closure. I'll override BackButton so it calls OnClickCloseButton and gets the same restore.

The snapshot must be taken only on the first Init, when the closure is still null. Otherwise the re-Init after the picker would record values that are already edited. If Init gets an argument that is not InitArguments, it returns before the snapshot, so there is nothing to restore. On the success path, restoreEdit must be cleared after editCompleteHandler runs and before OnClickCloseButton is called, so the accepted values are not rolled back. The other copy of this window needs the same change. Tests should cover four cases: cancel after editing restores the values; cancel after a trip through the image picker restores the values from the first open; the back button restores them too; and a confirmed edit keeps the new values.